When an MB WAY payment cannot be sent, or a payment confirmation fails or cannot be read, the payment flow never raises PaymentCompleted. The error is silently swallowed and callers wait forever for a result. Every attempt should end with PaymentCompleted, reporting a not-paid status on failure, so the UI can react.

Right now sendMBWAYPayment catches every exception and does nothing with it, and its doc comment openly says that when the payment isn't sent, PaymentCompleted never fires. The confirmation method follows the same pattern. It sets PaymentStatus from intPaymentStatus and raises OnPaymentCompleted only on the happy path. Any failure, whether an exception or a response that doesn't pass the checks before it, falls through silently. A listener waiting on the event has no way to tell "still pending" from "failed".

I'll make each success path return right after its work is done: for MBWAY, after handing off to GetPaymentConfirmation, and for confirmation, after raising the event. Every other path, whether a caught exception or a failed condition, then reaches a common tail. That tail sets PaymentStatus to NOK before raising OnPaymentCompleted, so handlers see the status, just as the existing comment requires. Raising the event inside each catch would miss the paths where a condition fails without an exception, which is why I prefer a shared tail. The early returns also prevent a double event when MBWAY chains into confirmation. The doc comment needs to be updated. Callers that assumed silence on failure probably need a look. Tests should check that exactly one event fires, carrying NOK, on exceptions and on bad responses.